In the numbers task, a round never ends. After the player clears every tile in the Answer, Compare or Sort modes, the task still reports that it is running. It should report that it has finished so the framework can close the round and move on. As things stand, the player is left stuck on an empty board.

TaskOnNext checks the current type. For Answer or Compare it looks at bordersToSelect, and for Sort it looks at bordersSort. Both branches return EnumTaskOnReturn.OK whether or not the list is empty, so the empty-list case behaves the same as "keep running". The comment at the top of TaskOnNext already says the round should finish once the list is emptied. The return value just never does that. The fix is to return EnumTaskOnReturn.None when the list is empty, which appears to be the value meaning finished. A non-empty list still returns OK, and so does the final fallback for any other type.

I don't want to add a separate finish action from the click handler. That would duplicate the state logic, and TaskOnNext is already the single place where the framework asks whether to continue. I'll update the comments so they describe None as the finished result. A test should check three things: in Sort, clicking tiles in ascending order until bordersSort is empty makes TaskOnNext return None; Answer and Compare do the same when bordersToSelect empties; and a partial list still returns OK.